The health bar animation code is hard to read because the damage and heal routines are cluttered with casts that change nothing. Values that are already single-precision get wrapped in float or System.Single casts over and over, in the glow position and width math and in the start and end arguments to the tweens. This noise hides the actual geometry and makes real conversions harder to spot. Please tidy these routines so only meaningful conversions remain. The bar, the glows and the health text must animate exactly as they do now.

Both animation paths work, but they are hard to read. On damage, the decrease glow is placed at the front edge and sized to cover the span up to the back edge. Then a delayed tween on the back white fill shrinks it from fillBack to fillFront and resizes the glow every frame. On heal, a tween on the front fill runs from fillFront up to currentHealth over maxHealth. It moves the increase glow along the front edge and writes rounded-up text. Almost every expression that touches fillFront, fillBack or newFill carries a cast such as (float)fillFront, (float)(fillBack - fillFront) or (System.Single)fillBack. The last form is an unusual way to write float in C#.

These casts appear to be pure noise. newFill is already typed float in the lambda signatures. fillFront and fillBack are passed straight into LeanTween.value as the from and to values, next to float durations. That makes them probably float locals already, and I should check their declarations before deleting anything. If either turned out to be double, dropping the cast in the LeanTween.value call would stop compiling. That is a useful check in itself, because a compile error would show me the assumption was wrong.

The fix is to delete the redundant casts and leave everything else alone. I am not adding a helper for the glow geometry, even though the anchoredPosition and sizeDelta pair is repeated. Pulling it out would change more than a readability pass should. I also keep the explicit float parameter types on the lambdas, because they help overload resolution on LeanTween.value. The one conversion I must not touch is ((float)currentHealth)/((float)maxHealth) in the heal tween's end value. If both values are integers, removing those casts would turn it into integer division and clamp the target fill to 0 or 1. That is a real conversion, unlike the others.

There are no behavioural edge cases if the types are what I expect. Multiplying frontFill.sizeDelta.x by a float gives the same result with or without a cast to the same type. Subtracting two floats is unchanged too. The delayed call stays on backWhiteFill.gameObject, so the existing cancel at the top still drops it. The completion handlers that fade the glows and sync the back fill to the front fill are untouched. No other file should need changes.

A test should pin the documented geometry. With a bar width of 200, fillBack at 0.8 and fillFront at 0.5, the decrease glow should sit at x 100 with width 60, and shrink toward zero as newFill approaches fillFront. For the heal path, the text during the tween should round up, so max 100 at fill 0.734 shows 74. The final fill should equal currentHealth divided by maxHealth as a fraction, not as a truncated integer.